Updating an order's status from the app always reports failure, even when the page-side update succeeds. The status call should report success or failure according to what the page's update actually returns, so the app can trust that result. Two updates running at the same time must not mix up their results.

The script is an async IIFE, so ExecuteScriptAsync returns as soon as the expression evaluates to a Promise. WebView2 does not wait for that Promise, so `result` is the serialized Promise, not 'true' or 'false'. The check `result == "true" || result == "\"true\""` therefore never matches and `tcs` always gets false. I keep the async function as it is and chain `.then` to store its value in a window global. The name carries a fresh Guid, so concurrent calls cannot overwrite each other. Then I poll that global every 100ms, up to 50 times, until it stops reading as "null", and delete it afterwards.

Posting the value back through a web message or the DevTools evaluate-with-await path would avoid polling, but both need plumbing outside this block. If nothing resolves within about five seconds, `result` stays "null" and the call reports false. A returned 'false' arrives as a quoted string, which ends the loop at once. Tests should cover a successful update returning true, a page-side failure returning false, the timeout case, and two concurrent updates each getting their own result.